When closed sales are sorted by state in Sales Work, every closed row appears twice. It shows once in a combined group covering all four closed states, and again in its own state group. Each closed sale should appear exactly once, grouped by state, so the list and its row count are correct.

In the "SortByState" branch, the view model runs five queries and concatenates all of them. state1 takes rows whose StateName is any of 'Gagné', 'Perdu', 'Abandonné' or 'Acceptation en coupure'. state2 through state5 each take one of those same states. So any closed row lands in state1 and again in its own group. The fix is to build Closed from state2 through state5 only. Those already give the per-state grouping, each ordered by SeqId. I could instead keep state1 and deduplicate, but that would lose the grouping the user asked for. state1 becomes unused, so the stale comment has to be rewritten to match.

For the test, I extend the SalesWork helper with an optional closedOrder that sets the "SearchClose" preference. I then check that with "SortByState", ana sees "list (1 rows)" with Ferretería La Llave | Pedro Luna | Válvulas | Gagné. A count of 1 rather than 2 is exactly what pins down the duplication.